When a user closes the Unicon unit converter window with its close button, the window is disposed, and the captions it had in the language the calculator last applied are lost. Reopening it should bring back the same window in that language. Closing by hand should only put the window out of sight.

Today a user close of the Unicon form goes through the normal close path. Probably that disposes the form and the default instance with it. The language captions the calculator pushed onto Unicon are lost, so the next time it opens it is a fresh form with default text. I want a manual close to behave like hiding. The simplest place to do that is a FormClosing handler on the form itself: when CloseReason is UserClosing, set e.Cancel and call Me.Hide().

I limit this to UserClosing on purpose. Application shutdown, Windows shutdown and owner closing still go through. If they were cancelled too, the app could hang on exit.

Whatever code reopens Unicon probably still calls Show on the default instance. That should work on a hidden form, but it needs a look. Anything that checks IsDisposed or handles FormClosed as "window gone" also needs checking.

A test should close Unicon by hand after a language switch, reopen it, and confirm the captions are still in that language. It should also confirm the application still exits cleanly while Unicon is hidden.